The weekly event tests stop as soon as the event's battle starts for free from its menu. They never play that battle, so no test checks that it ends on its end menu, or that the kills it counts reach the event's leaderboard. The wanted test plays the event's battle to its end: the end menu shows a kill count above zero, and its OK button returns to the event's menu on the map. That menu's row for the player must then show the count as both best and total, the global kills counter must show it too, and the log must stay free of faults.

Today the weekly event test unlocks the event by recording a three-star win on mission 1 and relaunching to the map. It waits for an active event, opens its menu, checks the timer text, the info panel and the hidden paid button, and taps the free start. It then waits until GameController.Settings reports the event's mode and checks that no coins were spent. That is where it ends, and the file's header comment hands the battle itself to the battle tests. Nothing covers the event battle's own ending: the WeeklyBattleMenu with its counter and OK button, the return to WeeklyEventMenu, or the leaderboard that ought to take in the result.

I want to extend the one test instead of writing a second one. Reaching the event already costs a relaunch and a wait for the fake server, so the battle should carry on from the free start in the same run. I'll add a helper that plays the battle like a player would. For the first seconds it hires the first selected unit by invoking the panel's button whenever the button is active and interactable. It taps away the driver's talk whenever the battle is paused. It keeps going until the current menu is a WeeklyBattleMenu whose OK button's canvas group has reached full alpha. Full alpha means the count has finished showing, so reading the counter before that point could give a value that is still changing. The helper returns that count, presses OK, waits for the map, and asserts that the current menu is WeeklyEventMenu. It then runs a few more frames so the panels can fill.

There are a few edge cases. A paused battle probably also covers the tutorial's talk. To keep the battle tutorial from getting in the way at all, the unlock step marks TutorialStep1 and TutorialBarrel as passed, which matches a player who has already won a mission with three stars. The hiring only happens in a time window, so the units fight, the bus eventually falls, and the run ends within its frame budget. I'm also changing the start wait: it now waits for GameController.Instance and then asserts the mode equals the event's type. That way a wrong mode fails with a clear message instead of a timeout.

The leaderboard check reads the player's panel inside the menu's panels. I take its best and total texts and compare both with the kill count. After one battle from zero, both should be the same number. The global kills counter should show it as well. The count has to be positive, so a battle that counted nothing cannot pass by matching zero against zero. I collect faults from BattleTests before opening the menu and assert at the end that there are none, so a logged exception during the battle or the menu counts as a failure.

Other files need changes too. The Faults helper in BattleTests has to become internal so it can be reused here. The test prefabs need whatever the event battle and its menus load by name. That means the mode icons for the counters, the event heads holder sprites, and the event grounds that BackgroundManager looks for, such as wallMart1, rage1, cornFarm1 and xmas1. Which event is on rotates between WallMart, Rage and CornFarm, so the test must not depend on any one of them.

The renamed test should pin down the whole chain. It covers the unlock at three stars, the free start, the correct mode, the battle ending on its end menu with a positive count, OK returning to the event menu, and the leaderboard and global counter matching that count, all with a clean log.